The double-attack tests start the tool with a hidden Keypad1 key shortcut, not the on-screen tool button a player taps. They should drive the same HUD button players use, so they keep checking real gameplay rather than a developer-only key path.

Today CollectTests fires the double attack with Host.Type("Keypad1"). That is a keyboard shortcut, and the comment's "Scoll's key" name is unclear. No player on a device ever presses it. The same shortcut-style shortcuts are being dropped elsewhere: hero tests stop pressing the add-diamond button and set diamonds directly. So the tests should go through the HUD's tool button, which Host.Type reaches by the name "doubleattack". I'll swap both calls, and I will not keep the keypad path alive just for tests.

The assertions stay as they are. Right after activation, the item value must be within one second below toolsUseTime for ITEM_DOUBLEATTACK. Escape must then pause that timer. In the fight test, the player closes to within 30 units of the enemy and activates the button, and a single Slash must kill the enemy with no exceptions. I still need to confirm that the button is live and visible during a run, including right after Scene.ToRun().